The reorganisation form gets employer folder and file names wrong. It cuts them out of full paths with its own backslash and prefix logic. It also cannot open an employer's afd.dat when the employer number is below 100, because the folder and file are zero-padded to three digits. Names should come out clean, and every employer's file should be found.

Right now the code takes the folder name in WGdirs and lst_Logboek as everything after the last "\". For bestanden it strips filesInPad out of the full path with Replace. Both break easily. Replace only works if filesInPad matches the returned prefix exactly, including the trailing separator and casing, and it removes every occurrence, not just the leading one. The backslash split ties the code to one separator. Path.GetFileName does both jobs the same way, so I use it for the folder names and the file names, and keep the ToUpper on the files.

The afd.dat path joins wgNummer unformatted, so employer 1 becomes "1\1afd.dat" instead of "001\001afd.dat". Formatting with "000" fixes this and probably means wgNummer is numeric; numbers above 999 just print in full. I should check other places that build paths from wgNummer. A test should pin down that employer 1 resolves to Pad & "001\001afd.dat", and that file names come out bare whether or not filesInPad ends in a separator.